Test method names in the shared service API test suite mix conventions: each starts with the PascalCase method under test, then continues in snake_case. They should all read Method_BehaviourInPascalCase, so names stay consistent, are easy to scan in test runner output, and match the rest of the codebase.

In RefDocumentTypeServiceApiTests the two facts are UpdateAdmin_puts_request_and_reads_type and UpdateAdmin_gives_null_on_error. The prefix before the underscore names the API member, and the behaviour after it is written in lower snake_case. The other service API test classes in this project use the same hybrid, so the fix is a sweep over all of them, not just this file. I keep the single underscore that separates the member under test from the behaviour, and I join the behaviour words in PascalCase, giving UpdateAdmin_PutsRequestAndReadsType and UpdateAdmin_GivesNullOnError.

This is a rename only. The bodies, the RecordingHandler setup and the assertions stay as they are. xUnit finds tests through [Fact], so no runner configuration changes. One edge case: when a behaviour itself names a second API member, as GetTransaction does elsewhere, I wrap that member in underscores so it stays readable. I should still check whether any CI filter or documentation refers to the old names.